When a sound hook's XML mixes resources that have an explicit share with resources that have none, the unshared ones get the wrong play percentages. The result depends on element order and does not sum correctly. The remaining share should be split evenly among the unshared resources, whatever the order.

Today, when there is more than one resource, LoadXML gives each resource without a percentage attribute `toSplitPer / numResources` at the moment it is read. That is wrong in two ways. First, it divides by the total resource count, including resources that carry their own share, so the unshared ones together get less than the remainder. Second, `toSplitPer` is probably reduced as shared entries are parsed, so an unshared resource that comes before a shared one sees a larger remainder than one that comes after it. The order of elements in the XML then changes the outcome.

I'll keep the lone-resource case at 1.0. When there is more than one resource, each unshared one gets 0 as a placeholder and I record its index in `availableSounds`. After the loop, each of those gets `toSplitPer / unsharedIndices.Count`. If there are no unshared resources, the loop does nothing, so there is no divide by zero. This depends on `SoundResource.PlayPercent` being writable, which I still need to check. A test should confirm that the shares are the same for any ordering of shared and unshared entries, and that they sum to 1 when the explicit shares are valid.